The registry persistence code in FenteNor.Cafe.Model.Serialize casts values to IModelPropertyInternal even when they already are that type. Those casts add noise and may raise compiler or analyzer warnings. The casts should go, with no change in behaviour, so the loading and identifier code reads plainly.

In the loading path, when item.PersistenceObject is not a RegistryKey, the code takes item.ParentObject and applies an "as IModelPropertyInternal" cast before passing it to LoadPersistenceObject. PreloadIdentifier does the same to the result of item.GetProperty with the identifier GUID. On IModelItemInternal, ParentObject and GetProperty probably already return IModelPropertyInternal, which would make both casts redundant. I will confirm their declared return types before removing anything. If either returns a base interface, dropping the cast would break the build or hide a real narrowing.

If the types do match, removing the casts changes nothing. Today an "as" cast to the same static type passes every value through unchanged, null included, and the existing null checks on the persistence object and on idProperty stay in place. No other code has to change. Existing tests that load registry-backed items and preload identifiers should still pass. A useful test would cover an item whose ParentObject is null and one with no identifier property, so both null paths still behave as they do now.